Printing the SD35 summons fails for anyone who has no MARK row yet, that is, someone whose summons number has not been issued. Staff need to print the summons for these people too. The document should come out with every other field filled in and the summons number left blank, so it can be issued before a number exists.

The print routine joins MARKs with REGISTRATIONs on the identification number and takes the first MARK row for the person with FirstOrDefault. It then reads sd35.NOSD35 straight away and passes it through ArabicToThai to fill SD35Entity.sd35no. When the person has no MARK row, FirstOrDefault returns null, and the NOSD35 read throws. The existing comment even notes that such a person cannot be printed.

The smallest fix is a null check at that one assignment. If a row exists, the number is converted as before; if not, sd35no becomes an empty string. I prefer this to skipping the person or raising an error, because the summons should still print. Placeholder text is no better, since a blank is what the form should show. Age, place and other fields do not depend on the MARK row, so they stay as they are, and I'll update the comment to match. The test should load a person with no MARK row, press the print button, check that rptSD35 is produced, and assert that the sd35no column of the first data row is an empty string.